In the XYNS payment channel code, the local names used around each gateway call are misleading. The serialized request body is called `params2` in the pay, both query and refund paths. In the polling query, the counter that holds the remaining number of polls is called `Flag`. Both names make the code harder to read and review, and `Flag` in particular suggests a boolean when the value is really a countdown. I want these locals renamed so each name says what the value is. Requests, logs, polling counts, sleeps and returned XML must stay exactly as they are now.

Each gateway method follows the same steps. It builds `ParamDict`, signs it, serializes it with `JsonConvert.SerializeObject` into a local named `params2`, logs that string, and posts it to the endpoint: `/api/pay/v3/qrCodePay`, `/api/pay/v3/tradeStatus` or `/api/pay/v3/tradeReturn`. The polling query method also keeps an integer `Flag`. It starts at 1, or, when `isFor` is set, at the `LMPollingTimes` app setting with a default of 45. The loop runs while `Flag > 0`. A pending status of "07" or "05" takes one off. A final answer sets it to -1, and the sleep of 2000 ms happens only if it is still positive.

Neither name fits. `params2` implies a `params1` somewhere, or some ordering, but it is just the JSON request body. `Flag` reads like an on/off marker, yet it is a countdown with one sentinel value. The comments inside the loop already say "the counter", which shows the name and the meaning have drifted apart. I'll rename `params2` to `requestJson` wherever it appears and `Flag` to `count` in the polling method. `requestJson` states both the role and the format. `count` matches how the comments describe the variable.

I could go further and pull the serialize, log and post sequence into a helper, since it repeats four times. I could also turn the -1 sentinel into a break, or add a separate "done" boolean. Either would change structure, and a break would also need me to check that the sleep condition still holds on the way out. The goal here is readability with no change in behaviour, so a plain rename keeps the change easy to review. A real refactor can follow as its own change.

The edge cases are the ones that already exist, and a rename must leave every one of them intact. A non-numeric `LMPollingTimes` still throws inside the try. A zero or negative setting still skips the loop. The -1 sentinel still ends the loop without sleeping. Every comparison must keep its exact form, `> 0`, `-= 1` and `= -1`, just under the new name. I also need to check that neither `requestJson` nor `count` is already declared in any of these method scopes, where the new name would clash or shadow something. `count` is a common name, so I'll check the polling method with care. The log prefixes such as "支付请求报文" and "查询请求报文" stay the same, so log output does not change.

The renamed variables are method-local, so nothing else in the project should need to change. I still want a quick search for any reference I missed, because the query code appears twice: once in the polling method and again in a second query path further down. `Flag` only lives in the first; the second only uses `params2`.

Any test should pin down that behaviour is unchanged. It should check that the posted body and logged text are the same serialized dictionary as before. With a stubbed gateway, it should check the number of polls: the configured number of passes when every reply is pending, with sleeps only between passes. A final status should stop the loop after one pass. The pending-state message should be what comes back after the last pending pass.